The access-control sync for departments and people breaks when the source data contains certain characters. If a department name or memo, or a person's name, code, ID number, address or phone, contains a double quote, a backslash or a line break, the request body is not valid JSON and the third-party system rejects it. Editing a department that has no parent also sends a malformed body. These records never sync and keep failing on every run. All such records should go through with their text intact, and a department edit without a parent should send a null parent.

Right now the four sync routines for departments and employees build their request bodies by hand. They glue string.Format fragments together and drop raw DataRow values between literal quotes. On the department side that covers name and memo. On the employee side it covers id, name, code, paperNumber, paperAddress and phone. Nothing escapes those values, so one `"` in a name ends the string early. A backslash starts an escape sequence that may not be valid. A CR or LF from a multi-line memo or address puts a raw control character inside a JSON string. Any of these gives a body that DoSendData posts but the remote side cannot parse.

There is a second, separate problem in the department edit path. The add path already maps a DBNull parentId to the literal null. The edit path formats row["parentId"] directly. DBNull formats as an empty string, which gives `"parentId":,` and that is broken JSON too. I will copy the add path's handling, so a root department edit sends `"parentId":null`.

The cleanest fix would be to build these payloads as objects and serialize them whole, the way cards and cars are already done with JsonConvert.SerializeObject. But that means reshaping four hand-tuned bodies with nested departmentList and depOperateLock pieces, and it risks small changes in field order or types that the remote API might care about. A smaller and more contained step is a private static helper that escapes a single value for use inside an existing quoted slot. It calls JsonConvert.ToString on Convert.ToString(value), then removes the surrounding quotes that JsonConvert adds. That reuses Newtonsoft's escaping rules, which the file already depends on, and does not hand-roll a replace chain that would likely miss control characters. Every templated string stays the same apart from wrapping the string-valued arguments.

For edge cases: Convert.ToString on DBNull.Value or on null gives an empty string, so missing text columns still come out as "" the way they do today, not as the word null. I must pass the string overload of JsonConvert.ToString, because otherwise null would produce the bare token null and the substring trim would cut it apart. Non-ASCII text such as Chinese names passes through unchanged with default settings, which is what I want. I deliberately leave paperType, personType, sex, departmentId, departmentType and the department id alone. They sit in unquoted numeric slots, and escaping them would not help. If any of them were ever empty the body would still be broken, and that needs a separate look rather than being hidden here. The service name from sp.ICCMenJinService is configuration rather than row data, so I leave it as it is.

Nothing outside this file should need to change. DoSendData gets the same kind of string it always did, and the _OK callbacks still key off row["id"].ToString() unescaped, which is correct because that value goes back to the database and not into JSON.

A test should feed rows whose name and memo contain a quote, a backslash, a newline and a tab. It should check that each generated body parses as JSON and that the parsed values match the originals exactly. A second case should run an org edit row with DBNull parentId and assert the parsed parentId is null. A third should confirm that DBNull text columns come out as empty strings.